When the server returns no reply to the WM header call in the Stamping and Sealing Registration screen, the user gets an unhandled-style exception dialog instead of a clear error. The busy indicator can also stay on after an exception. The user should instead see a "No reply from the server" message, and the screen should become usable again.

The failure branch in this callback reads rtnReturndbmlWMHeader.objdbmlStatus.Status. That branch also runs when the result itself is null. In that case the dereference throws, control jumps to the catch block, and the user sees the generic exception handler rather than a status message. The catch block also never clears isBusy, so after any exception the busy overlay probably stays up. The fix is to show the status when a result exists and "No reply from the server" when it is null. I also want to reset isBusy in the catch.

Guarding the whole callback earlier would also work, but the inline null check matches the pattern I'm applying in the sibling view models. Those have the same null dereference in their else branches, and one of them has the same missing isBusy reset. A test should return a null result and check that the message is shown and isBusy is false. It should also throw inside the handler and check that isBusy ends up false.